Pressing Skip Level on the last mission pushes the player's current mission past the end of the mission list, so the game then tries to load a mission that does not exist. Skipping the final mission should replay it, while still recording it as finished.

Today the skip handler first raises MissionsConfig.FinishedMission to at least MissionLevel + 1 and never lowers it. Then it increments MissionLevel without any check and calls GameManager.Instance.NextLevel(). On the final mission that leaves MissionLevel pointing at an id that has no entry in MissionsList. NextLevel probably looks up the mission by that id, so it breaks or shows nothing. The fix is to advance MissionLevel only when MissionsList holds a mission whose Id equals MissionLevel + 1. Otherwise MissionLevel stays where it is and NextLevel replays the current mission. I check by id rather than comparing against the list count because ids may not match list indices. The FinishedMission update stays unconditional, so skipping the last mission still counts it as done. A test should cover two cases: skipping a middle mission moves MissionLevel to the next id, and skipping the last mission leaves MissionLevel unchanged, raises FinishedMission, and reloads that same mission.